The property-type component's solve logic is hard to follow. Its locals carry generic or unclear names such as structure1 and structure2, goos1 and goos2, gH_String1 and gH_String2, aF_CD_PropertyType1 and excep. A reader has to keep working out which tree holds names and which holds base types before they can judge the matching and broadcasting rules. I'd like names that say what each value is, used the same way across the sibling property components. This should be a readability change only, with identical outputs and error behaviour.

SolveInstance has two paths. When IsMenuSelect is set, it reads one tree from input 0. It checks names are unique per branch, then goes through each branch. A GH_String is copied if AntFarmAPI.PropertyTypeGetNames already contains it and created with PropertyBaseType if not. Otherwise the item is taken as an existing AF_CD_PropertyType. The other path reads input 0 and input 1 and lines up a base-type list with each name branch. If the path is missing and the base-type tree holds exactly one item, that item is repeated. If the branch holds a single item, that item is repeated. Nested switches then decide between copy and create and turn a string base type into APIPropertyBaseType with Enum.TryParse. None of this logic is wrong. The trouble is that structure1/structure2 and goos1/goos2 hide which side is which, so index-pairing bugs would be easy to miss.

The fix is to name things by role. The first input becomes nameTree and its branch list becomes names. The second becomes baseTypeTree and its aligned list becomes baseTypes. The pattern variables become nameString, baseTypeString, inputBaseType and inputType. The catch variables become ex, the usual short form. I thought about going further, because the three switch blocks on baseTypes[j] are nearly copies of each other and could go into one helper. I'm holding off on that. A pure rename is easy to check by eye and can't change semantics. A restructure would mix behaviour risk into a change whose point is clarity, and it can come later on cleaner ground.

Scoping needs a check because C# won't allow a name to shadow an enclosing local. The two branch-level lists can both be called names because they sit in separate if/else blocks. baseTypeString appears in several inner switch sections. That was already legal with gH_String2, since case-pattern variables are scoped to their section. nameString belongs to the outer case, and the inner sections never reuse it. For ex, I need to confirm that no method whose catch I rename already has a local or parameter called ex, or the build breaks. The out variable propertyBaseType and branchBaseType keep their names.

I'll use the same vocabulary in the sibling components, so a reader moving between them sees the same terms. In the property construct component, goos becomes nameTree, _properties becomes branchProperties and _property becomes newProperty. In the deconstruct component, structure1/2/3 become propertyTypeTree, nameTree and baseTypeTree, and the per-branch lists become branchTypes, branchNames and branchBaseTypes. In the component that lists all types, propTypes becomes propertyTypeNames, and its catches also use ex. Any other components that still use structureN or excep probably need the same pass, and I should search for them.

A few edge cases have to come out exactly as before. The two broadcasting cases must still fill baseTypes to names.Count. Unparseable base-type strings and unexpected item types must still reach their else and default arms unchanged. The menu-select path's handling of AF_CD_PropertyType inputs must also stay as it is.

Nothing should change at runtime, so tests should fix current behaviour rather than add new behaviour. They should cover a single base type broadcast across several names, whether from one item in the whole tree or one item in a matching branch. They should cover a base-type branch whose count is neither one nor equal to the names count. They should cover an existing versus a new type name, a string base type versus an AF_CD_PropertyBaseType, and the menu-select path. For each case the output tree and runtime messages should match what the component gives today.